The parameter of GetApproveDocumentCustomData is called approveDocument, but it is actually the code of a request document. Callers reading the service or its interface are misled about what to pass. It should be named after what it really holds. Behaviour must not change.

GetApproveDocumentCustomData takes an int named approveDocument and passes it straight to RequestDocumentAppService.FillCustomData, which returns a request whose UserCode is then used to look up the user name. So the value is a request document code. The name sounds like an approve-document DTO or id, and it sits next to ApproveRequest, which takes a real ApproveDocumentDto called approveDocument. Anyone reading the interface could easily pass the wrong key. I'll rename it to requestDocumentCode in both the implementation and the interface declaration, so the contract documents itself and the two match.

Because the type stays int and C# binds parameters by position, positional callers are unaffected. Any caller using a named argument such as approveDocument: would stop compiling, so I need to search for those. This is a pure rename, so no new test is needed. The existing tests should pass unchanged, along with a build of the callers.